Windows that list eLicensers and their licenses, including the main window, do not follow device list updates. They never learn when an update starts or ends. If the update fails, the user sees nothing: the list area stays as it was and the error message is lost. The headers and the "updating" text have no fixed wording either. These windows should react to every device list update and show a failure in place of the list. Once closed, they must stop receiving updates. Without this the main window can show stale or empty data with no explanation.

The base form constructor only runs InitializeComponent and initializeOwnComponent inside its try block. The class already declares fields for the update, update-begun and error delegates, and updateGUIDeviceList and deviceListUpdateHasBegun exist. But nothing in the constructor assigns those delegates, so they stay null. The form is also never registered with LCC2Facade, so the facade has no way to reach it. No method handles an update error, and doDispose tears down the panels without telling the facade the form is gone.

My plan is to build the three delegates right after the components exist, hook FormClosing to event_FormClosing, and register the form with LCC2Facade, all in the constructor. I want this in the base class rather than in each subclass such as FormMain, so every list-showing form gets it the same way. The error callback receives an LCC2Exception pointer. That makes the handler unsafe, and the constructor that binds a delegate to it becomes unsafe too. The handler builds a docked, red, centered Label holding the exception's message, clears panelELicensers and adds the label. The delegator hands over its own copy of the exception, so the handler must free it with NativeFunctions.deleteException. It has to copy the message into a managed string before freeing, never after. I also add a small updateTexts helper for the two header labels and the "Updating the eLicenser list..." text. Its callers still need a look.

Unregistering belongs in doDispose, next to the rest of the teardown, so a disposed form is never called back. The registration sits inside the try block, so a failed InitializeComponent skips it. That means unregisterForm probably has to tolerate a form that was never registered, and I need to check that. I also need to confirm that event_FormClosing exists with the FormClosingEventHandler signature. And I need to check whether the facade invokes these delegates from another thread, which would require the marshalling to the UI thread that the delegate fields suggest.

A test should check four things. A failed update replaces the eLicenser panel with a single label carrying the exception's message. The exception is freed exactly once. A successful update still reaches updateGUIDeviceList. After the form is disposed, the facade no longer holds it, and a later update does not touch the form.